The cross-reference browser package does not build against the updated Workbench/ACF libraries. Namespaces have moved, enum members have been renamed, and the helper that resolves a variable access from a symbol's full name now lives elsewhere with a different signature. The browser, including the variable selector dialog opened from a cross-reference row, needs to compile and behave as it did before on the new platform.

In this view, the handler for a selected row asks the service provider for IWbVariableSelectorManager. It then calls ZalveLia.Acf.Aam.Util.ExpressionFactory.GetVariableAccessFromFullName with the referred element's FullName. That call has an out List<string> parameter, extraAccess, which this code never reads, so it is dead weight. The new platform provides the helper as ZalveLia.Workbench.PluginUtilities.Expressions.ExpressionFactory.GetVariableAccessFromFullName(serviceProvider, fullName) with no out list. I call that directly with the fully qualified name, the same way the sibling view does, and drop the unused local. That is simpler than adding a using for the new namespace, which could make ExpressionFactory ambiguous.

The using for ZalveLia.Acf.IServiceProviderExtensions probably isn't needed anymore, so I remove it, but I need to check that no extension method on serviceProvider still relies on it. The JALRITO cross-reference using stays; it only moves down the list. Across the package, ZalveLia.Workbench.CrossReference.Internal becomes ZalveLia.Workbench.Internal.CrossReference, the ZalveLia5 namespaces become ObviFen, and enum members change: WbCrossReferenceKind.WRITE becomes Write and so on, Lock becomes OtherConflict, and acfNoDbg becomes None. A test should confirm that selecting a row still opens the selector for a POU or resource and shows no dialog when there is neither.